The loading delay configured in the instance configuration file (asyncResources/loadingDelay) seems to be ignored when it is the first setting read, as AjaxResourceHost does. Pages then wait the default delay, not the configured one. The configured delay should apply whatever order settings are read in.

In the existing ModuleConfig test, AsyncPollTime, AsyncActivityTimeout, MaxSearchResults and MaxSearchResultsPerPage are all read before GetLoadingDelayForThreshold. Those reads probably trigger loading of InstanceConfigurationFile, so by the time the delay is asked for, the table is already filled. That order hides the real case. AjaxResourceHost asks for the loading delay first, and the lookup probably reads its thresholds without going through the same load step, so it falls back to 750. I want the delay lookup to ensure the file is loaded through the same path the other settings use. Making AjaxResourceHost read some other setting first would only work around the ordering, and any new caller could hit it again.

The test should call GetLoadingDelayForThreshold before anything else. It should pin 1500 at exactly 5000 and 750 at 4999, and keep 750 for -1. The entry whose threshold is "bad" must still be skipped without breaking parsing. The test later rewrites the file with only a pollTime. I still need to check that reloading also refreshes the loading-delay table and does not keep stale entries.